The test comments in the video frame tests start with tags like "J-24" or "J-22/J-25". These point to an outside numbering that a reader of the code can't look up, and they clutter the description of what each test checks. The comments should just say in plain words what behaviour each test pins down, as the other test files should too.

Each test in VideoFrameTests has a comment above it: MomentsOfARotatedEllipticalSpot, WidthsAndGaussianFitOfARoundSpot, PowerThresholdAndRegion and TopHatOfAFlatDisc. The comment opens with a reference code such as "J-24", "J-24/J-28" or "J-22/J-25", followed by a colon and the real description. The codes mean nothing to someone reading the test project alone. They will also go stale if the outside list they refer to is renumbered. The descriptions after them already say what is covered: centroid and widths, the power threshold and region, and so on. So I drop the prefix and capitalise the first word of what remains. I don't rewrite the text, so the meaning of each comment stays the same.

Only comments change. The test bodies, the Fact attributes and the tolerances in calls like Near stay exactly as they are, and no test behaviour shifts. The same kind of tag appears in the trigger, camera and Core002 test files, so I clean those in the same sweep for consistency. One case there needs more care. "J-06 (error path):" has to become "Error path:" rather than a bare lowercase remainder, so that the sentence still reads well. No new test is needed, and the suite should build and pass as before.